The rank-up popup still depends on the old standalone social namespace and its "friends" leaderboard value. Leaderboard types now live in our own social code, where that leaderboard is the local one. The popup must build against that and keep showing the local or global ranking label correctly.

Right now the view imports a separate `Social` namespace alongside `Evrivik.RCTM.Social`. When it builds the message text, it checks whether `data.type` equals `LeaderboardType.Friends` and picks `LocalRanking` if so, otherwise `GlobalRanking`. The leaderboard type is probably now defined only under our own namespace, with the friends board renamed to a local board. If so, the extra `using` and the `Friends` member are stale and likely stop this file from compiling. Keeping the old import as an alias would only preserve two sources of truth, so I drop it and compare against the local value instead.

The conditional stays a two-way split. Any type other than local still gets the global label, which is fine if only two boards exist, but it is worth checking whether more types are defined now. Other references to `Friends` elsewhere also need updating. A test should confirm that a local leaderboard result shows the local ranking string and a global one shows the global string.